The static configuration holder behind the server's startup settings is named `rpar`. That name is cryptic and says nothing about what it holds: the ZENTEMEX base directory, the TCP address and port, the fixed-IP flag, printers and the manual-settings flag. The goal is a descriptive, application-level name, used consistently across the server, its services, the config form and the log helpers. Readers should be able to tell at a glance where settings come from, and behaviour must not change at all.

In this file the logging helpers build their paths from `rpar.ZentemexDir`: `TrcLogA`, `TrcLogF`, and the error logger that writes a daily `-Error` file. Elsewhere the holder is used for the same directory and also for `TcpPort`, `TcpIpAdressPosition`, `bFixIP`, `IPs`, `Printers` and `ManualSettings`. I'm renaming the holder to `AppSettings`, which names what it actually is, and the companion `bpar` holder becomes `DbSettings`. Other holders such as `gbool`, `rparams` and `apar` keep their names for now.

This is a pure rename. The choice is between touching every call site and leaving an alias under the old name. An alias would keep both names alive and defeat the purpose, so I update each reference directly. The format strings, the `\TCP\log\` and `\TCP\` path fragments and the date formats all stay exactly as they are. Only the qualifier in front of `ZentemexDir` changes.

The declaration of the class itself has to be renamed as well. The service that loads settings needs updating, along with its doc comment, and so do the printer helpers, the `PU_CONFIG` form, and any remaining files that reference the old names. Comments that mention `rpar` should follow too, so that no stale name is left behind. Since nothing observable changes, a successful build with no leftover `rpar`/`bpar` references is the main check. A quick test should confirm that the log files still land under the configured directory with the same file names.